When several contacts are selected in the contacts grid and deleted together, only one of them is removed from the underlying contact collection. The grid and the collection then fall out of step, so later edits can land on the wrong contact. Also, cancelling an edit on an existing contact row wrongly drops that contact. Both actions should keep the collection matching the grid.

Right now grdContactos_BeforeRowsDeleted takes the enumerator over e.Rows, moves to the first element only, and calls cccContactos.RemoveContacto with that row's Index. Every other selected row stays in the collection. I want to go through the whole enumeration, gather each row's Index, sort them, and remove from the highest index down. If I removed in selection order, each removal would shift the positions of later items and later indexes would hit the wrong contact. Sorting is needed because the selection order is probably not index order. I'm sticking with ArrayList and IEnumerator to match the rest of the file's style.

grdContactos_BeforeRowCancelUpdate now calls RemoveContacto for any cancelled row. Its comment says it only exists to throw away the contact that AfterRowInsert made for a row still being added. Cancelling an edit on an existing row would therefore delete real data, so I'll guard the call with e.Row.IsAddRow. Tests should delete a non-contiguous multi-selection and check the right contacts remain, and should cancel an edit on an existing row and check the count is unchanged.